Many business-rule methods in the eCom code fetch data, either through an `app.appData` lookup or by running a rule such as "getProducts", then store the result in a local variable only to return it on the next line. The variables carry names like `result`, `orders`, `products` and `rc` that add nothing. This clutters dozens of small methods and makes the code harder to scan. I want these methods to return the looked-up or cast value directly, consistently across the eCom rule classes, with no change in what any method returns or how errors are handled.

Right now many accessor-style methods follow the same two-step pattern: they build a `FlexiMap` of inputs, call `app.appData[...]` (or `app.appData.get(...)`, or `context.RuleGroup.execute(...)` followed by `.CallResults`), cast with `as IBizObjList` or `as IBizObj` into a local, and immediately return that local. Examples include `getEComProductTypes`-adjacent lookups such as "DA.Articles.GetAllCompanyArticleIdTitle", the two `getProducts` wrappers with `DetailLevel.Filler` and `entireTree`, `searchCompanyProductsForParent`, the sales-order queries, "DA.eCom.GetSalesOrderItemDetail" and "DA.eCom.GetDeliveryMethods". The local is never read twice, never changed and never checked for null, so it is noise.

No bug is being fixed. The only need is readability and consistency. These methods are thin data-access wrappers, and the fewer lines each one takes, the easier it is to see which data-access key and inputs it uses. I'll fold each "declare, cast, return" pair into a single `return ... as T;` statement. I'll leave the `FlexiMap` construction and, where it exists, the named `IResults results` local alone. That one is an intermediate with a member access after it, so keeping it named is still useful. I'm not pulling common wrappers into a helper or changing signatures, because that would widen a purely cosmetic change into a behavioral one.

The same pattern shows up in other eCom files, so I'll apply it there too for consistency. That covers the delivery-provider lookup returning `rc`, the handling-fee and product-specific-box lookups that use `app.appData.get(...)`, and the coded-discount lookup. There is also a GUI class whose `getMasterBizObjListBizRuleParams` allocates `object[] parms = new object[1]` and returns it; that becomes a direct `return new object[1];`. Each of these is the same mechanical change, and none affects callers.

I need to make sure the rewrite is exactly equivalent. The `as` operator still yields null when the data layer returns something of another type, and callers see the same null they did before. Evaluation order doesn't change, because the lookup still happens after every input key is set. Several of the sales-order and delivery-method methods sit inside `try` blocks with a `catch (Exception ex)`. Because the return expression stays inside the `try`, an exception thrown by the data call is still caught and handled the same way. `getCurrentSalesOrderId` casts session data with `as Guid`. I'm keeping the expression exactly as it is and only dropping the local, but how that cast behaves with a struct type probably deserves a separate look rather than being touched here. One small cost is losing a named local to set breakpoints on. The debugger can still inspect return values, so I accept that.

The rest of these files needs no other change. No signatures, data-access keys, input keys or namespaces move, so no configuration or calling code should be affected. I'll still scan the whole project for the same pattern so that files aren't left half-converted.

For testing, the goal is to pin down that nothing changed. Existing tests that exercise these rules should pass without modification. Where tests are missing, the useful checks are: each wrapper returns exactly what the data layer returns for its key; a mismatched return type still produces null rather than an exception; and an exception in the data call inside the try-wrapped order and delivery methods still goes through their catch handling.